On sites with more than one CANOpen bus on one logical CAN channel (for example rectifiers with node ids 1 to 3 on both CAN0 and CAN1), only the first node of each node id shows up in the channel's node dictionary. The second bus's nodes are silently dropped. All nodes of every bus should be listed, so the CAN bus node list on the advanced page shows the whole site.

Today the handler keys the channel's node dictionary by node.MyNodeId alone. When a node-added event arrives, it adds the node only if that id is absent. A node with the same id on another bus is deliberately skipped, and the comment in the add path says so. On removal it deletes the entry only if the stored node is the very same instance. For a two-bus site that means CAN1's rectifiers 1 to 3 never make it in. The cure is a key that carries the bus. The CAN bus node lists already show a "Channel ID" of bus times 1000 plus node id, so I use CANDriverID * 1000 + MyNodeId. On bus 0 that equals the node id, so single-bus sites keep the keys they had, and probably anything that looks nodes up by id on bus 0 still works. A node with no CANOpen gets just its node id. The key goes into one helper used by both add and remove so they can't drift apart. The reference check on removal stays as it is.

The second, optional dictionary is kept in step through the same add and remove paths, so it follows the new keys too. Anything elsewhere that indexes these dictionaries by plain node id on a bus other than 0 still needs a look. A test on the two-bus site 101 should wait for all eight nodes, three of them Cordex rectifiers on CAN1. It should then check that the node list HTML shows channel id 1001 for CAN1 node 1, channel id 1 for CAN0 node 1, and 112 for the CAN0 MCU.